When a CCTV camera spots the player and every guard but the last one is stunned, no guard is sent and the alert never shows. The remaining unstunned guard should respond, so stunning guards cannot switch off camera alerts entirely.

In CCTV's loop over waypointMovement, guard i+1 can become nearest_NPC_wayPoint only when nearest_NPC_wayPoint is already not -1, it is not stunned, and it is at least as close to the spotted collider. If no earlier guard has set an index, for example because the earlier ones are stunned, nearest_NPC_wayPoint stays -1. The later, unstunned guard is then never picked, and nobody is sent. The fix is to check the stunned flag first and accept guard i+1 when nothing has been chosen yet or when it is at least as close. The -1 check then starts the search rather than blocking it. The logic before this check in the loop still needs a look, to make sure it does not pick stunned guards.

The test loads mission 1 and adds a guard "Last" with one waypoint. It stuns the existing Guard with Stunned(100), puts a camera at (6, 3, -2) and the player at (6, 0, -1), and runs 0.2 seconds. It then asserts that Last's WayPointMovement isDistracted is true and that "AlertFrame" is shown.